The DC viewer has no way to show how many input frames a loaded result set has. It also cannot let the user set the number of frames a test simulation runs on. When values change, the view does not update. Each result set's view model should expose both values and notify bindings when they change.

IDCImageVM is a plain abstract class. It holds TargetFolder and declares ClearImagesMemory, but it raises no change notifications, so a WPF binding to it never refreshes. I'm deriving it from the new BaseViewModel in DataModel.Utils. That gives it INotifyPropertyChanged, a protected OnPropertyChanged, and a Refresh that fires with an empty name so every binding rereads. I prefer this to implementing the interface here alone, because other view models can share the base.

I'm also adding two abstract members. InputFrames is read-only and comes from the loaded image. NumFramesTest is a string because it backs an edit box, so the user can type partial or invalid text without a binding conversion failure. Every concrete subclass has to implement both, and those still need a look. Tests should confirm that setting NumFramesTest raises PropertyChanged and that Refresh raises it with an empty name.